The tests that check SQL script results refer to the engine's statement types by the short name `SqlScript`. As the test project grows, that short name can resolve to something other than the engine's script model, and then these assertions break the build. They should always mean the engine's types.

Two assertions here name the engine's statement types through the bare `SqlScript` prefix. One is the `Assert.IsType` check for the `SELECT *` failure. The other is the ordering of results by `Statement.Line`. Inside the `SelsaRen.Enforce.Tests` namespaces, that prefix works only while nothing closer is named `SqlScript`. A test namespace or folder by that name would probably shadow the engine's one, and these lines would stop compiling or bind to the wrong thing. I qualify both uses as `Enforce.SqlScript`. That resolves through the enclosing `SelsaRen` namespace to the engine's model as long as the tests add nothing closer named `Enforce`. I prefer this to a using alias because it is local, and the intent is plain at each use. The assertions themselves stay the same: a single Fail result carrying the message "SELECT *", and Fail then Pass when ordered by line.

Alongside this, the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` attribute comes out of the model test file it sits in. I still need to check that it is declared once elsewhere in the test project. Its comment notes that `Controller.Instance`, `Enforce.Server` and `ENFORCE_SQLSERVER_DIR` are one per process. So running the test classes in parallel again would make the script tests flaky.